There is no way today to tell the save/load layer which character each player picked, so whatever the menu or a test chooses never reaches the stored progression. Wanted: a single call taking a player index and a character name. This file should also build against the utility namespaces the project now uses.

The save/load class already keeps strProgressionCharacterName and strPlayerTwoCharacterName and writes settings such as strLastPlayedCharacter through SaveGameSettingValue. Nothing outside the class can set the two character names, though. So a character picked in the menu, or by a test that plays one character the way the menu would, cannot reach them. I'll add one static setter that takes a player id and a name. Id 0 goes to the progression character and any other id goes to player two. This fits callers that already think in player indices, so they don't need to branch between two setters. It also avoids a per-player array, which the existing two-field layout doesn't suggest.

One edge case: any non-zero id, including negatives or ids above 1, lands on player two. I'll note that in a comment rather than reject those ids. A test should check that id 0 and id 1 each change only their own field.

The helper libraries now live under WelroRix.Singletons and WelroRix.Unity. I'll switch the usings to those and drop the Localization and old Database imports. I still need to check that nothing left in the file depends on them.